Typing a hex value for a multi-byte character in the editor's display-hex field gives the wrong character, or none at all. For example, "C3A9" is read with its bytes reversed. Text entered as hex should decode to the same character that the editor displays as that hex, so that editing round-trips correctly.

Right now TryDisplayHexToChar parses the hex string into a 64-bit value. It then splits that value into bytes by dividing by powers of 256, and stores each quotient at value8Array[j]. The doc comment says bytes are laid out least significant first, so "C3A9" gives byte[0] = 0xA9 and byte[1] = 0xC3. CharToDisplayHex writes the most significant byte first, though, and a byte sequence like UTF-8 C3 A9 only decodes in that order. The reversed buffer decodes to garbage or fails the exactly-one-char check. Single-byte input such as "41" is unaffected.

The simplest fix keeps the existing division loop and stores each byte at Length - 1 - j, which mirrors the layout. I prefer that to reversing the array afterward or re-parsing the string pairwise. I also need to update the doc comment so it states the most-significant-first order and the corrected example. A test should round-trip characters through CharToDisplayHex and TryDisplayHexToChar for one-byte and multi-byte encodings. It should also confirm that "C3A9" produces a single char under a UTF-8 display encoding.